When more than one publish-video page exists, each one adds its own handler to the shared gallery service. A single gallery selection then pushes the details page several times. Only the page the user is on should react to a selection, and only once.

Right now SelectVideo fetches the gallery service through DependencyService.Get and subscribes GalleryService_GallerySelected, but only the first time on each page, because both steps sit behind the galleryService == null check. That blocks duplicates from repeated taps on the same page. It does nothing across pages. DependencyService probably hands every page the same service instance, so a second PublishVideoPage adds a second handler, and the first page's handler is never taken off. One selection then fires on both pages, and each pushes the details page.

I'll track the currently subscribed page in a static field. When SelectVideo runs on a page that isn't the subscribed one, I detach the old page's handler through that page's own galleryService, attach this page's handler, and record this page as the subscriber. Repeated taps on the same page change nothing. I considered unsubscribing on disappearing, but SelectVideo is the point where intent is clear, and the static field covers every path. The lazy fetch of the service stays where it is. A test should select from page A, then page B, raise GallerySelected once, and assert that only B's handler ran, exactly once. It should also tap twice on one page and assert a single push.